Controls bound to the first module (index 0) do nothing when adjusted: the value-change path treats index 0 like an unknown module and skips it. Only an unknown module should be skipped, so that the first module's parameters can be changed like any other's.

Right now, when a control's value is stepped, the code gets the module name from the selected title with GetModFromTitle and looks it up with doc.ModIdx. It only goes on if nModS is greater than 0, and the comment says indices of 0 or below are ignored. Index 0 is a real module, though. The only "not found" value is -1, so the check quietly drops every change to the first module. Text channel names in Int_NCH0 and locked modules are excluded too, and that is intended.

The fix is to test nModS >= 0 and update the comment so it says only an unknown module (-1) is ignored. The Int_NCH0 and ModLocked conditions stay as they are. I should check whether other callers of ModIdx use the same > 0 test. A test should confirm that a title belonging to module 0 now changes its value, while an unknown title and Int_NCH0 still leave it alone.